The Phat stereo algorithm plugin still uses the older vocabulary for parameter modes, pin data types, property types and usages, and shape category. Sibling algorithm plugins are moving to the new shared set, so this plugin needs to follow: its two "Make Params" values, its four analog pins, and its BANDWIDTH and GAIN settings should describe themselves in the new terms, and it should appear under the same processing category as the others. Its names, offsets, defaults and references should stay as they are, so existing designs keep working.

Right now the constructor builds two "Make Params" parameters at offsets 0 and 1 with mode EPackageMode.OutNoInit. It adds four analog pins: Input and FB_In as targets, Output and FB_Out as sources, all typed EDataType.Float. Then it pushes BANDWIDTH (150) and GAIN (-70) as EPluginPropertyType.Integer with EPropertyUsage.Editable through Configure, and it reports EShapeCategory.Algorithms. The other algorithm plugins being updated alongside this one move to a smaller shared set: MemWrite for parameter modes, Control for pin data, PluginSpecific with UserSetting for properties, and Processing for shape category. The old members are probably on their way out of the shared enums, so this file has to match.

I'm mapping each old value to its counterpart in that set, not inventing a plugin-specific scheme. The sibling plugins map their own old values onto the same targets, so I keep to that mapping: OutNoInit becomes MemWrite, Float pin data becomes Control, Integer/Editable properties become PluginSpecific/UserSetting, and the category becomes Processing. Some siblings also change PinType, but these pins stay EPinType.Analog. Nothing in this file suggests Analog needs to change, and changing it could affect how the pins connect.

Several things must not move. The parameter names, offsets, group and ModuleId stay as they are. The pin names and target/source flags stay too, so saved connections still resolve. The BANDWIDTH and GAIN defaults of 150 and -70 stay put, since the comment says they must match the values given to AddNumericParam. ComputeReference, LicenseCategory, Caption and UiReference are untouched. I should check that whatever consumes these enums, such as the package writer, pin compatibility checks, the property editor and shape grouping, handles the new values for this plugin the way it handled the old ones. I should also check that stored projects referencing the old values still load. Other plugins in the NorraTor namespace probably need the same update.

A test should build the plugin and check a few things. Both "Make Params" parameters should report MemWrite at offsets 0 and 1. All four pins should carry EDataType.Control and keep their names and directions. BANDWIDTH and GAIN should come through Configure as PluginSpecific/UserSetting with values 150 and -70. ShapeCategory should be Processing. It would also be worth checking that two instances of this plugin, pin to pin, still connect after the retyping.